The sequence manager source imports several namespaces it never uses, including the serial-pipe variants, general utilities and PCR remote programming. This clutters the file and ties it to code that is being regrouped. It should import only what it actually references and behave exactly as before.

Today this file pulls in CommonUtility, Pritatro.Common.Communication.Utilities and its Fudally sub-namespace, and PcrRemoteProgramming. It also imports the ControlledBaud, PromptedBaud and Sahara pipe namespaces. As far as I can tell, none of these are referenced in the body. The PCR HTTP work is landing alongside this, with its executor under Pritatro.Common.Communication.PCR and the feature exchange in its own namespace, and several sibling sequence-manager files are shedding stale imports at the same time. A dangling using is harmless only while the namespace still exists, so trimming now keeps a later move from breaking the build.

I keep what is still used: the Fudally pipe, IshHandler, CustomException, IshUpgradeUtility and the error namespaces. A suppression or a blanket global import would only hide the noise. Removing a using can silently change which type a simple name binds to, because a using inside the namespace block hides a same-named type from a using outside it without any compile error. Extension methods also need a check, since dropping a namespace could remove an overload the code relies on. The compiler is the real test, and the existing sequence-manager tests should pass unchanged.